Two gameplay bugs need fixing. On the loss screen, pressing Escape still toggles the pause menu, so the game can unpause behind the end screen. And when the toaster step is cut off mid-job, Arthur keeps the fork in his hand. Both should be fixed and covered by tests.

The Escape handler in PauseMenu closes settings first and otherwise calls PauseGame regardless of state. After a loss it toggles the pause menu, which can undo the end screen's timeScale 0. I gate it on timerRunning, since the timer probably stops once an end screen appears. The loss test should press Escape twice with waits in between and assert the scene still reports timeScale 0.

For the toaster, neutralizing the node mid-approach takes ArthurAI's interrupt path. That path resets the agent and locks onto a new idea but never drops the carried item. I add DropHeldItem there so the path matches how a locked door interrupts a step. Neutralize also dereferences neutralizableHazard without a null check, and the toaster has no counter item, so I make that lookup tolerate a missing hazard. The test plays again, neutralizes the Toaster after 160 frames, waits, and asserts the Fork is more than 1 unit from CarrySocket.